In BossEffector.Start, the local variables have terse names (emb for the EnemyBase and ser for the SpriteRenderer), which makes the boss tinting code harder to read than needed. Rename them to descriptive names so the intent is clear. Behaviour should stay exactly the same.

BossEffector.Start spawns the BossEffect from the "Effects" pool under the transform and zeroes its local position. It then looks up the EnemyBase on the same object. If that exists, it gets the SpriteRenderer from the enemy's anim, stores it in render and tints it Color.red. The code works, but emb and ser say little. This is part of a wider cleanup of cryptic names in the boss and enemy code, so I'm renaming them to enemy and sprite. The renames alone aren't enough to justify touching the structure, for example merging the two null checks into one condition.

Both names are local to Start. Nothing outside the method refers to them, so no other file needs to change. The null guards, the assignment to render and the red tint all stay as they are. A test only needs to confirm that the same component still ends up in render and turns red, and that an object without an EnemyBase still gets its effect without an error.